The timer, particle emitter and view manager types expose plain state, such as whether a timer is running or expired, how much time is left, an emitter's scale and position, and the active camera, as getter and setter methods. Call sites end up full of empty parentheses and setter calls that read like actions. These members should be ordinary properties across the project, and every caller, including this wagon item's lifetime and screen-bounds logic, should be updated so it builds and behaves exactly as before. Nothing in gameplay should change.

In this file the item's update starts its countdown only when `lifetime.IsRunning()` returns false, so later updates keep counting down instead of restarting it. It then applies state and checks `lifetime.IsExpired()` to pick between a blast, a particle burst, or simply disappearing. Further down, the four screen corners are worked out by calling `Camera()` on the current view manager and unprojecting clip-space points from (-1,1) to (1,-1). Once the timer's running and expired checks and the view manager's camera accessor become properties, these call sites stop compiling, so they are what I need to touch here.

The change is purely syntactic. `IsRunning` and `IsExpired` are read without parentheses, and `Camera` is used as a property before `.Unproject(...)`. Calls that really are actions stay as methods: `lifetime.Restart(definition.TimeAlive)`, `lifetime.ApplyState(context)`, `Unproject` itself, and `GetCurrent()`/`GetViewManager()`. I'm not going to cache the camera in a local or otherwise restructure the corner code. That would be a separate cleanup, and keeping this pass mechanical makes it easy to check that behaviour is unchanged. The same conversion is happening in other callers: `Duration`, `Remaining`, `Sampler`, and the emitter's `Scale` and `Position` become properties there. I should still check each emitter type, because at least one other caller keeps `smokeEmitter.Scale(...)` and `smokeEmitter.Position(...)` as method calls, so that type probably isn't part of this conversion.

I also need to confirm that the property getters have no side effects the old methods lacked, so evaluation order and frequency stay the same. A test should pin down that the lifetime countdown starts once and isn't reset by later updates, that expiry still triggers the blast in preference to the particle burst, and that the unprojected corners match the values from before the conversion.